The custom Core Animation layer that draws the document loses its state, or crashes, when Core Animation makes its own copies of it, for example presentation layers during animations. Copies should carry the same offsets, scale, active page and initial frame as the original, so rendering stays consistent while animating.

Right now DocumentLayer only has a parameterless constructor. Core Animation builds copies of layers itself, such as presentation and model copies during implicit animations. Through Xamarin it does this with the native initWithLayer: path, which needs a managed constructor that takes an IntPtr handle. Without that constructor the runtime probably cannot wrap the new native object and throws. Even when a copy does get made, the managed fields ScreenOffset, ActivePageOffset, Scale, ActivePageIndex and InitialFrame are not copied, so drawing on the copy would use default values.

I'll add the handle constructor, passing it to base, and override Clone(CALayer), which Xamarin calls for initWithLayer:. In it I call base.Clone first, then copy the five properties when the source really is a DocumentLayer. The type check handles a non-DocumentLayer source without failing. I'll check whether any other custom layer subclasses need the same treatment. A test should animate a property and confirm that the presentation layer reports the same scale and page index as the model layer.